In the natural-sort comparer used when ordering steps in order creation, the local variable names inside the chunk comparison are misleading. The booleans holding parse success are named as if they were integers, and the chunk strings carry generic names. Behavior should stay exactly the same, but the names should make the numeric-versus-text fallback easy to read and maintain.

The comparer splits both inputs into runs of digits or non-digits, turns each run into a string, and, when both runs start with a digit, tries Int32.TryParse on each. If both parse, the integers are compared. Otherwise both runs are compared as case-insensitive text, which covers digit runs too long for Int32. The trouble is naming. The results of TryParse are stored in int1 and int2, which reads as if they were the parsed numbers, while the numbers actually live in thisNumericChunk and thatNumericChunk. The strings are str1 and str2, which says nothing about their role. I rename the bools to parsed1 and parsed2 and the strings to chunk1 and chunk2, matching the existing "chunk" wording in the comments and out variables.

This is a rename only. The conditions, the fallback to String.Compare with ignoreCase true, and the loop that follows all stay the same. No other file references these locals. Existing tests should still pass unchanged. A useful case to pin down is an oversized digit run, to confirm that it still falls back to text comparison.